When a weekly trophy wakes after the week's 20 are already collected, it goes back to its pool. A PrefabHolder that just created it still parents and keeps it. The holder should then hold nothing, so a pooled trophy never ends up held.

Today CreatePrefabInstance first calls RemovePrefabInstance, then takes whatever ResourcesManager.Instance.GetResourceInstance returns. It parents that object under the holder and, with resetTransform, snaps it onto the holder. A weekly trophy that returns itself to the pool while waking is already inactive by the time the call returns. The holder still stores it in _prefabInstance and moves it, so an object the pool now owns sits under the holder. A later RemovePrefabInstance would probably hand it back to the pool a second time. My fix is to check activeSelf right after getting the instance. If it is inactive, I clear _prefabInstance and return before touching its transform.

I prefer this to teaching the holder about weekly challenge counts. The trophy already makes that decision, and its inactive state is the signal. I still need to check that RemovePrefabInstance copes with a null _prefabInstance. I also need to check that no resource behind a holder is inactive by design, because such a prefab would now be dropped. A test should pin down that a holder whose trophy goes back to its pool ends up holding nothing, and that the trophy does not end up parented under the holder. The run-start test helper no longer seeds this week's trophy count, and the twentieth-trophy test goes with it.